In GameManager, the callbacks that apply the rural and urban city background textures create intermediate local variables (t, tempt, t1, tempt1) that nothing reads afterward. They add noise and probably unused-variable warnings. Simplify the callbacks, leaving behaviour exactly as it is.

Right now each LoadCityBackground callback casts the loaded object to Texture into a local. It then writes that local into the mainTexture of the UITexture under "City View Background/Rural" or "City View Background/Urban". The result of that assignment is also captured in another local, tempt or tempt1, which is never used. These locals carry nothing, so the compiler likely warns about them, and a reader has to check whether they matter.

I'll collapse each callback to one assignment, casting with `as Texture` inline. The effect is unchanged. A failed cast still yields null, same as before. GameObject.Find still returns null if the object is missing, so the .transform access still throws. The nested loading order is untouched: rural first, then urban, then ShowCityAndWalls. Nothing else in the file needs changing for this. There is no new logic to test, so checking that both backgrounds still show and the walls still appear is enough.